The environment "Test" button ignores the port configured on an environment and always connects to the server's default port. Profiles whose SQL Server listens on a non-standard port can't be verified. The test should reach the server on the configured port.

In EnvironmentDetailsControlViewModel, the test builds a SqlConnectionData whose DataSource is just EnvironmentServer. EnvironmentPort is collected and saved, but it never reaches the connection, so the client probably falls back to 1433. The fix is to write the DataSource in the "server,port" form SQL Server understands. When the port is 1433, I keep the plain server name so default setups build the same string as before. I won't add a separate port setting on SqlConnectionData, since DataSource already carries the port.

The test should pin down the behaviour without a real SQL Server. I'll start a TcpListener on loopback with port 0 and point the view model at 127.0.0.1 and the listener's port. I'll use SQL login and MilliSecondsToAppear = 0, call Test(), and wait until the listener has a pending connection. The listener gets stopped in a finally block.